The PLC information tree (PLCInfoBaseForm) has no way to name its 16x16 icons. It needs to refer to the project, PLC self-info, module info, scan cycle and clock info icons by index. It should also be able to turn such an index into the image key that PrjTreeForm's image list already uses. That keeps the two trees' icons consistent.

PrjTreeForm already has an ImageKeyEnum whose members, such as Project, SelfInfo, ModuleInfo, ScanCycle and ClockInfo (26), name the images in its tree image list. The PLC info tree needs to pick icons from the same set. Rather than copy numbers or string keys into that form, I'll add a Pic16Index enum nested in PrjTreeForm. Each of its members is defined as the matching ImageKeyEnum value. I'll also add a static GetImageKey that casts the index back to ImageKeyEnum and returns its name. Because the values alias the existing ones, renumbering ImageKeyEnum carries through automatically. The image list keys are probably the enum member names, so ToString gives the right key.

The casting only works while every Pic16Index value stays equal to a defined ImageKeyEnum member. If one didn't, ToString would return a bare number and the key lookup would fail quietly. A test should check that each Pic16Index maps to the expected key string and that this key exists in the image list. PLCInfoBaseForm still needs a look so it can switch to calling GetImageKey.